The grid tests in GestioneTests each find a row by its code in their own way. The department-deletion test builds a lookup lambda over the GridEX rows. The variants-description test scans the underlying DataGridView for any cell equal to the code and uses that row's index. These copies are hard to read, and the second can land on the wrong row if another column happens to hold the same text. I want both tests to find rows the same way, by the "Codice" column, so they are shorter and dependable.

Today the Reparti deletion test defines a local function, posizione, that runs Single over v.gridReparto.GetRows(), matching the "Codice" cell, and returns Position. The test calls it twice: once to set the current row and once to get the display rectangle for the simulated mouse-down. The description test in the gridDesVar dialog works differently. It goes down to the inner DataGridView, takes the first row where any cell equals primo, and passes that row's Index to Scrivi. Matching on any cell is the weak spot. A description, or another column, equal to the code would select the wrong row. The two styles also make each test harder to follow.

I'll route both tests through one helper, Riga(grid, column, value), which returns the GridEX row. Callers take its Position. That fits the existing Accesso helpers, because Cella already maps a GridEXRow's Position to the DataGridView row index. Passing Position to Scrivi should therefore be equivalent to the old Index. The helper should keep the strictness of Single so that a duplicate or missing code fails loudly. That belongs with the helper itself, so I need to check it there. One catch: VB is case-insensitive, so the local variable riga holding the rectangle would clash with Riga. I'll rename it to rettangolo.

In the same pass, Cella becomes Friend so LavoriTests can use it for its editing-cell setup and stop repeating the header lookup. The tests should still pin down the same behaviour as before. Left-clicking the second department's row header and answering the prompt should delete as expected. A value still being typed into the matched description row should be saved.